The site properties settings test is flaky. It builds a second domain by putting "b" in front of the random site domain, and the page lists domains by name. Depending on the generated name, the domains can come back in a different order and the test fails. It should pass every time.

The test saves the site with txtDomains set to s.Domain followed by the second domain. The page lists domains by name, so the order it renders depends on how the two names compare. s.Domain looks like a hex name, so it begins with a digit or a letter from a to f. With the "b" prefix, the second domain can sort before or after the site domain depending on that first character. Later assertions that expect the domains in the order they were entered then break intermittently.

The smallest fix is a prefix that always sorts after any hex character. "z" does that, so the second domain always follows s.Domain. I could loosen the assertions to ignore order instead, but then the test stops checking the page's ordering. The later checks that use `other` can stay as they are, since they refer to the variable. I'll add a comment explaining why "z" was chosen so nobody changes it back.